The pipe creation command can't find the three H connector family symbols ("H连接件", "H连接件底端", "H连接件顶端") because it looks for them under the wrong Revit category. These families are pipe fittings. The command needs to find and activate them so connectors get placed.

Right now the command calls GetSymbolByCategory with BuiltInCategory.OST_PipeCurves for all three H connector names. OST_PipeCurves is the category for pipe segments. The H connector families are pipe fittings, so the search in that category probably returns nothing. newFamilySymbol, bottomSymbol and topSymbol then come back null just before the "激活族" transaction that activates them. The fix is to search under BuiltInCategory.OST_PipeFitting. The comment claiming they live under the pipe category is also wrong, so I'll correct it.

I'll keep the existing GetSymbolByCategory helper rather than search by family name across all categories. A category filter keeps the search narrow and matches how the helper is meant to work. What happens when a symbol is still missing, for example because the family isn't loaded, depends on code after the lookup, and that needs a check. A test should load the three fitting families into a document and confirm that each name resolves to a non-null FamilySymbol whose category is pipe fittings.